The interface edit dialog does nothing useful. It opens with empty address and mask boxes and no status. Its OK button neither checks nor saves anything, so a learner cannot change a device interface's IP address, subnet mask or enabled state. The dialog should open showing the chosen interface's current address, mask and status, treating an address not yet assigned as blank. OK should check the entries and store the result for that interface, then close. Separately, the bandwidth error message quotes the wrong upper limit and should match the limit actually enforced.

Right now the form has no idea which interface it is editing. There is no constructor that takes anything, no Load handler, and butok_Click is an empty body. The validation helpers exist: validateipaddandmask, which checks one dotted string, and validateipmaskdefgateway, which among other things checks the bandwidth box. Nothing calls them. The dialog is a shell, so the first thing it needs is an identity: the interface name and the ref of the device's route_ip row.

I'll take both through a constructor that calls InitializeComponent and then stores them in private fields. This is simpler than reaching into globals or public properties set after construction, and it keeps the form from ever being shown without a target. The catch is that whoever opens the form now has to pass both values. Any existing caller using the parameterless form still needs a look.

On Load I query ip, mask and int_status from the route_ip table, probably through the shared riptbl name and connection con, filtering by ref and int_name with positional parameters. The eight text boxes are numbered, so instead of eight assignments I join address and mask with a dot, split on dots, and fill txtipadd1 to 4 and txtsubnetmask1 to 4 by looking them up by name. An unassigned value is stored as "UA". If I replace that token with three dots before splitting, it becomes four empty parts, and the split still yields exactly eight entries whether one, both or neither value is unset. The stored status is a yes/no value, so the combo shows Enable or Disable from it.

On OK I rebuild the two dotted strings and run the checks in order. Address and mask must both be valid. The address must not repeat one already assigned, which uses the existing repeat-check helper I expect to find in the project. Then validateipmaskdefgateway runs, and it shows its own messages, so I simply exit when it fails. Only then do I write.

The value has to land in two places. The route_ip row keeps int_status as a boolean. int_det keeps ip_address, mask_address and a shutdown column holding "up" or "down". Both updates share the same shape and the same where clause on ref and int_name, differing only in table, column names and the status value. So I loop twice over a pair of SQL fragments and a pair of status objects rather than duplicating the command setup. A device with no int_det rows simply updates nothing there, which is acceptable. Parameters are positional, so the order of AddWithValue calls must match the placeholders exactly: address, mask, status, ref, name.

While I'm in the file, the bandwidth check rejects values above 44736 but the message says 44376. I'll fix the text to 44736 so the message matches the bound.

A test should open the form for an interface with a real address and confirm all eight boxes and the status combo. It should do the same for one stored as "UA" and confirm the four address boxes come up empty. Saving a valid change should update both tables with the right status representation in each. An invalid octet or a repeated address should leave the stored values untouched and the form open. An out-of-range bandwidth should report 44736.